Creating the web API service client with an endpoint configuration name and a remote address does not give a usable client, because the named endpoint setup is not available. These constructors should work with just the supplied address over HTTPS, without changing existing callers.

Today both `serviceClient` constructors that take `endpointConfigurationName` pass it straight to the base client, along with the address as a string or an `EndpointAddress`. That makes the base client look up a named endpoint in configuration. Probably the runtime or the deployed app has no such client configuration, so these constructors fail or pick up nothing useful. Callers could switch to the existing `Binding` plus `EndpointAddress` overload, but the named constructors are likely already used elsewhere. Fixing the constructors themselves leaves call sites untouched.

I will have both constructors build a `BasicHttpsBinding` in code and wrap the string address in an `EndpointAddress`. The configuration name is then ignored. A plain `http` address will no longer work with this binding. Any quotas or timeouts the old configuration set go back to binding defaults, which still needs a look. A test should check that the endpoint uses `BasicHttpsBinding` and keeps the given address for both overloads.